The label types (Label, LabelList, TextOnly) now belong in the devDept.Eyeshot.Control.Labels namespace instead of devDept.Eyeshot.Labels. Every reference in the control code should resolve against the new namespace, so the codebase compiles consistently and no stale references to the old location remain.

This file imports devDept.Eyeshot.Labels. In the copy-to-destination routine it iterates GetLastViewport().Labels with the fully qualified type devDept.Eyeshot.Labels.Label and clones each one into the destination's last viewport. Once the label types move under devDept.Eyeshot.Control.Labels, both the using directive and those qualified names stop resolving. I'll update them to the new namespace. Qualified names are needed here because a bare Label would probably clash with System.Windows.Forms.Label, which this file also imports. The behaviour stays the same: labels are still cloned and appended with no name check, so copying twice still duplicates them.

The same rename has to run through every other file that names the old namespace. That covers using directives, casts in the selection code, the CreateTextLabel factories that return TextOnly, and the internal Labels property typed as LabelList. One file already imports the new namespace and only needs the old using dropped. Inside namespace devDept.Eyeshot, the short forms Labels.Label become Control.Labels.Label. A plain build is the real check. A small copy test should confirm that labels still arrive in the destination.